A player has no way to block a power action. Today a power action is either taken for its effect or left alone. There are cases where a player wants to pay the power cost and use up the action only to keep an opponent from taking it. This should count as the player's turn action, just as taking a power action does. It matters because denying a board action to others is a real tactical choice in the game.

At present the controller's signal dispatch handles RequestPowerActionSignal. It runs the game logic and then tells the message manager with mm.RequestPowerAction. RequestPassSignal and the other turn actions follow the same pattern. There is no path for paying a power action's cost without getting what it produces. I am adding a dispatch case that mirrors the power action one. It calls a RequestBlockPowerAction logic routine with the game, the account and the action index, then mm.RequestBlockPowerAction so the other players hear about it. I am not bolting a flag onto the existing power action signal. A separate signal keeps the message type clear on the wire, and it leaves the existing power action path alone.

The tests need to pin down the whole outcome. I use Witches against Halflings, and the witches hold 4 power in ManaPool3. Blocking action index 2 should mark d.Game.PowerActions[2].Exhausted. It should move 4 power from ManaPool3 into ManaPool1. Apart from that, the player's resources should equal a snapshot taken before the block, so nothing the action would normally grant appears. The round should be waiting for end turn, and exactly one RequestBlockPowerActionMessage should be sent, carrying the player id and index 2.

Blocking is a turn action, so it also goes into the ActionSignals theory data alongside RequestPowerActionSignal. That way the shared rules for action signals cover it too, probably including the check that it is refused when it is not the player's turn. Cases such as an action that is already exhausted or power that is too low probably reuse the power action's checks. Those still need a look in the logic routine.